The main Tadpole window has no handling for closing, so work that should happen on exit does not run when the user closes it. Closing the window should go through the application's own shutdown handling. Separately, the form should be able to use the BullFrog project's types and its Properties resources.

Today the main form's InitializeComponent wires DragDrop, DragEnter and Resize, but nothing for FormClosing, so closing the window runs no code of ours. I'm adding a FormClosingEventHandler that points at mainForm_FormClosing, wired in InitializeComponent next to the other form events. I still need to write that handler in the form class and decide what it must do on exit. Saving state is a likely job, but I have to confirm that against the rest of the code. If the handler can cancel the close, it must not do that by mistake, and it has to cope with the system shutting down as well as the user closing the window.

The new dialogs (AboutBox, WatchProperites, GeneralOptions) take their types and resources from BullFrog, so this file gets a using BullFrog line. I'm also adding an alias for BullFrog.Properties, because a bare "Properties" could otherwise clash with a Tadpole.Properties namespace. A test should check that closing the form reaches the handler exactly once and that the window still closes.